The result flag on DownLoadFileArgs is spelled "Succes", a typo that leaks into every download handler, the UI callbacks, tests and doc comments. Callers have to type the misspelled name. It should read "Success" everywhere, with the same behaviour as before.

DownLoadFileArgs exposes a public bool property named Succes. In the downloader's OnDownLoadFileMethod I assign it from itask.DownloadFromDevice(). DownLoadFilesBase reads it after the dlsEnd step to decide whether an item goes into backupFailedList. The UI handlers and the test delegate check it together with DownLoadState.dlsEnd. The misspelling is only cosmetic, but it is part of the public surface, so it spreads to every consumer and to the XML and Chinese doc comments that mention it.

I'll rename the property itself rather than add a correctly spelled alias next to the old one. Two names backed by one flag would keep the typo alive. This is a compile-time rename, so every reference has to move together: the args class, the base loop, this override and its summary comment, the UI handlers and the test callback. Other subclasses or callers probably also set or read it, and the build will catch any I miss. Behaviour must not change. A stopped thread still returns early without setting the flag, so that item still lands in the failed list. The existing test that checks e.Succes at dlsEnd should keep passing with only that name changed.